Two of our test classes each carry their own private copy of the same code for capturing console output. The menu tests have a helper that takes command strings, and the service tests have one that takes an action. The copies are near-identical but differ in name and signature, so every new test file would need a third copy. I want one shared way, available to every test built on the common play base, to run some game activity and get back everything the engine and game printed while it ran. Then tests can assert on printed output the same way everywhere.

Right now MenuTests has a static `Printed(params string[] commands)`. It swaps `Console.Out` for a `StringWriter`, calls `Do(commands)`, restores the old writer in a `finally`, and returns the captured text. ServiceTests has `Out(Action a)`, which does the same swap-and-restore around an arbitrary action. Both exist only because the base class `Play` has no such facility. Each file imports `System.IO` only for this helper.

The action-taking form is the more general one. ServiceTests needs it because it captures output around things that are not commands: `ReviveCanvas.GetInstance().Revive()`, `Unibiller.CompletePurchaseForTest(Golden)`, a `WaitFor` inside an `Assert.True`, and a lambda that calls `Die` and then `Do`. A string-array signature can't express any of that. So I'll put a single `protected static string Printed(Action play)` on `Play`, next to `Do`, with the same try/finally restore. I'll give it a doc comment saying it returns what the engine and the game printed while it played. I'm choosing the name `Printed` over `Out` because it reads better at call sites like `Assert.Contains(..., Printed(...))`. I'm not adding a second overload that takes command strings. MenuTests call sites become `Printed(() => Do(...))`, which is a little longer but keeps one entry point. A `params string[]` overload next to an `Action` one would also be mildly confusing.

Edge cases stay as they are now. If `play` throws, including an xUnit assertion failure inside it like the `WaitFor` case, the `finally` still restores `Console.Out`, so later output isn't lost into a dead writer. Nested calls would each restore the writer they saved. The inner capture would then hold only its own text, and the outer capture would miss whatever the inner one took. No current call nests, so I won't design around it. If anything in the engine writes through a cached writer and not through `Console.Out`, it won't be captured. That is true of both helpers today, and I'm not changing it.

Other work: `Play` gains `using System.IO`, and both test files drop theirs along with their private helpers. Every `Out(...)` in ServiceTests becomes `Printed(...)`, and the four MenuTests call sites get wrapped in lambdas. No new test is strictly needed because the existing assertions already depend on this: OpenURL lines, "Transactions restored.", "Ad: showing banner", interstitial and rewarded video messages, the single "GOLDEN KOSMO successfully unlocked" match, and the Social UI lines. They should pass unchanged and confirm the shared helper captures exactly what the two copies did.